The client wrapper class that talks to the KAcPlant WCF service carries needless clutter. It has two unused using directives, fully qualified global:: type names where the imported namespaces already cover them, and a redundant DBNull check. It also has temporary result variables that are returned straight away. This is a cleanup request: make the file easier to read and maintain while keeping behaviour identical for every caller.

The file already imports KactusDiscovery and KAcPlantBD.ServiceReference. Even so, the channel field and the place where the channel is built both spell out global::KAcPlantBD.ServiceReference.IKAcPlantWCF and global::KactusDiscovery.ServiceWrapper. I can write these as IKAcPlantWCF and ServiceWrapper<IKAcPlantWCF>, unless another type with either name is visible inside the KAcPlantBD namespace. I need to confirm that before dropping the prefixes. System.ServiceModel.Description and System.ServiceModel.Channels look unused in this file. If a build fails after I remove them, that shows what still depends on them.

In the parameter normalisation, a value that is System.DBNull has already been replaced with "" two lines earlier. The condition then requires Params to be Object[] as well as not DBNull. Since an Object[] can never be a DBNull, the second test adds nothing. The branch can check only for Object[], and the result is the same for null, DBNull, arrays and scalars.

BuscarFechaServidor and GenerarRMT each store the service result in a local and return it at once. Returning the call directly inside the try keeps the FaultException handling exactly as it is, because the call still runs inside the same try block. I am leaving the catch blocks, the Abort-on-reconnect logic and OnChannelFaulted as they are. This is a readability pass and behaviour should not change. A test should check three things. Passing DBNull, a scalar and an Object[] to the parameter normaliser gives the same wrapped arrays as before. Both service methods still return the channel's value and still turn faults into the existing error handling.